Quick-action rules such as LockActionDiagnosticActionRule and ThreadingModelActionDiagnosticActionRule are only discoverable through System.Composition (MEF) exports. The project's own dependency-injection container cannot find them. The rules should be registered with that container under IQuickActionRule, while keeping the existing MEF registration, so every rule is available wherever services are resolved.

Today these two threading rules carry only System.Composition.Export( typeof(IQuickActionRule) ) and System.Composition.Shared. Registration with our own DI layer in PostSharp.VisualStudio.Abstractions.DependencyInjection is done through an OwnExport attribute. The same effort covers many other services: workspace info, build property sources, options and license customization. Any component resolved only through our container therefore never sees these rules. I'll add OwnExport( typeof(IQuickActionRule) ) next to the MEF attributes rather than replace them. Removing MEF could break consumers that still compose through it, and keeping both keeps the migration incremental. The using directive for the DependencyInjection namespace has to come in too.

The same edit needs to reach every IQuickActionRule implementation, across the Threading, Domain and Architecture folders. A missed rule would silently drop a quick action. A test should enumerate the registered IQuickActionRule instances from the container and check that each MEF-exported rule is present. It should also check that a rule marked Shared probably resolves as a single instance, though how OwnExport handles lifetime still needs a look.